The save handler in this plugin wraps its lambdas in explicit `(Action)` casts when handing work to `Task.Run` and back to the UI dispatcher. That adds noise for no gain. Tidy it so the code reads plainly and behaves exactly as it does now.

In the save handler the button is disabled. `Task.Run` then gets an `(Action)(() => …)` lambda that tries the save and logs any exception through the `CMGatewayYZPlugin` logger. Afterwards it calls `this.Dispatcher.Invoke`, also with a lambda cast to `Action`, to re-enable `btnSave` and call `showSaveResultDialog` with `isSucess`. Neither cast is needed. The outer lambda returns nothing, so it binds to `Task.Run(Action)`. `Dispatcher.Invoke` probably has an `Action` overload that the inner lambda binds to directly. Dropping the casts leaves the behaviour unchanged, and the closing `}));` pairs reduce to `});`.

This is part of a wider cleanup across the plugin. Other spots get similar treatment: redundant `new object[] { }` arguments, `== 1 ? true : false` ternaries, and deserialized objects that are constructed first and then overwritten. I keep this one limited to the casts. Nothing needs a new test, but I should check that the build picks the same overloads and that the button still re-enables after both a successful and a failed save.